The compiler flags some spots in the index code. One is a needless `new` modifier on a method in the linearization index info class. Others are casts that do nothing. There is also a temporary variable that is returned right after it is set. I want these cleaned up so the build output stays quiet and the code reads plainly, with no change in behaviour.

In IndexInfoLinearization, SharedLinearizationBasicIndexInfo is declared `public new`. But the base IndexInfo apparently has no member with that name to hide, so the `new` keyword only causes a warning. Here, though, I should still check the base class to confirm there is nothing it hides. The URI-trimming helper has a similar issue. It builds `retVal` from two Substring calls and returns it at once, so the expression can be returned directly. Elsewhere, the extension-method forwarders cast `this` to IVirtualIndex, and the build cache casts `indexInfo as IVirtualIndex` before calling GetKey. Both types probably already implement the interface, so the casts are redundant.

I'm dropping the modifiers and casts and keeping the rest as is, instead of reworking the methods. Taking the cast out of a struct means the call now goes through overload resolution on the concrete type. So I need to check that the same extension overload is still chosen, and that GetKey doesn't end up calling a different member. A `null` from the `as` would have thrown before, and that should be confirmed as impossible. Existing tests on URI trimming and key caching should pass unchanged.